The document generators for detailing-rules and shear result reports still build their translated captions and titles on the old DCE-prefixed string types. These types are being renamed across the code base to VALTETIA-prefixed equivalents. Until every report builder uses the new names, the document code won't compile against the renamed string library. The wanted outcome is that all paragraph titles and table captions produced by these report classes use the renamed translated-string types and still render exactly the same text. That includes the main header, the governing-check caption and the per-check paragraph titles.

This class builds the detailing-rules report. MainHeader returns one HtmlParagraph whose caption comes from the translation key GUI_DetailingRules_CaptionName, cast to the base string type. The results table gets a translated "governing check" caption. Several paragraph helpers start from a translated title held in a local of the base string type: MinLongReinfSpacingParagraph, MinShearRation_Paragraph, MaxShearStirrupsDistanceParagraph, MaxTorsionStirrupsDistanceParagraph and MaxTorsionLongReinfDistance_Paragraph. Some of them then add a suffix to that title before wrapping it in an HtmlParagraph with the "paragraph-table-title" style.

Every one of these uses DCEString and DCEStringTranslate. The string library now calls these VALTETIAString and VALTETIAStringTranslate. Other report builders are switching over too: the AASHTO detailing paragraphs, the AASHTO shear overview that builds titles with VALTETIAStringItConsistsOf, and the Eurocode column detailing paragraphs that use the fully qualified MelnoVex.VALTETIAStringTranslate. This file has to follow, or it will reference types that no longer exist under the old names. I don't see a need for a compatibility alias. The other builders are moving at the same time, so one consistent name is cleaner than keeping both.

The change is a mechanical rename, and I want to keep every expression's shape intact. In MainHeader there is an explicit cast from the translate type to the base string type, and I'll keep that cast with the new names. That preserves whatever conversion or overload resolution HtmlParagraph relies on. The same goes for MinShearRation_Paragraph. There the title is appended with " - ", the cast translated GUI_ResistingPart, a space, and IdCompoment.ToString(), and only when the view model exists and IdCompoment is greater than zero. The condition and the concatenation order stay as they are. Only the type names change. The translation keys, style names and the final false argument stay unchanged.

There are a few things to watch. The += and + operators on the string type have to keep working after the rename. The cast in the ResistingPart concatenation is probably there so the + resolves to the library's operator rather than plain string concatenation. If I dropped the cast, the result could still compile but produce a different type, so I'm keeping it exactly. The null checks on the Find results, which use `is not null`, stay untouched. So do the `as` casts to the specific result view models.

Anything else in the document project that still names the DCE types needs the same treatment. That probably includes other report classes beyond the ones being edited alongside this one. I'll search the solution for "DCEString" and make sure nothing is left, including in comments or XML docs that might reference the type. The build should tell me whether any spot was missed.

For tests, the main thing to pin down is that generated report output doesn't change. The main title paragraph should still render the GUI_DetailingRules_CaptionName translation with the "paragraph-main-title" style. The minimum shear ratio title should include the " - <ResistingPart> N" suffix only when IdCompoment is greater than zero and should be the plain title otherwise. A snapshot comparison of a generated detailing-rules document before and after the rename would catch any silent change in how titles are concatenated or translated.